The game scripts rely on newer C# language features such as object initializers, lambda expressions and LINQ, so they probably fail to build with an older compiler or language level that the project now has to support. The data types, parsers and managers should all compile under that older toolchain, with no change to runtime behaviour. Quests, datalogs and private messages must load and work exactly as they do today.

GameData has four implicit conversion operators, from int, float, bool and string. Each one builds its result with an object initializer that sets type and the matching value field. ToString switches on type, formats int and float with CultureInfo.InvariantCulture, and returns the string value directly. Object initializers are a C# 3 feature. The callers that feed parsed values into dictionaries use lambdas, collection initializers and System.Linq's All, which are probably also beyond what the target compiler accepts. So the problem is syntax, not logic.

I'm rewriting each operator to create a GameData with the parameterless constructor, assign type and the value field in separate statements, and return it. That form works whether GameData is a class or a struct. I'm also splitting the ToString cases onto separate lines to match the new style. I'm keeping the implicit operators rather than replacing them with factory methods, because callers such as the quest property updates depend on implicit conversion and should not have to change. The other scripts get the same treatment. Lambdas become anonymous delegates with explicit parameter types, initializers become step-by-step assignments, and the LINQ All check on quest conditions becomes a foreach loop that returns early.

Edge cases need care. With an empty condition set, All returns true, and the loop has to fall through to q.End() the same way. A null string should still come back as null from ToString. A test should pin down the type and value for each conversion, invariant float formatting, and quest completion for matching, mismatching and empty conditions.